Saving from the main window doesn't really save the captured waveforms. The save window asks which waveforms to save, but whatever is chosen, the engine gets only a path. No waveform data and no timebase reach it, and choosing several waveforms still gives a single file. Opening a file also never puts its waveforms back into the capture the window shows. Saving should write each chosen waveform, with the timebase, to a file of its own. Opening such a file should bring the waveforms back into view.

Today the main window builds its StandInCapture and a WaveformBufferModel over it. SaveFile opens a SaveFileProcessViewModel with the folder, the buffer count and a callback that passes only the path to the engine's Save. The engine is never told which capture the window uses, so whatever LoadFile has the engine read has nowhere visible to go. Saving loses both the waveforms and the time per division. The save window's range choice only affects FileCount and changes nothing about what gets written.

I'll wire the capture into the engine right after creating it, so loads fill the same buffers the window displays. I'll guard that with IsRegistered, because some hosts may not register the engine. For saving, the save view model now takes the current buffer index and a callback of path and index, and calls it once per chosen waveform, suffixing the name when there are several. That keeps the choice of what to save inside the dialog. On my side I snapshot waveformBuffers.Buffers once, so the indices stay stable while the dialog is open. For each index I pass the engine the capture's TimePerDivision and just that buffer. The alternative, passing all buffers to one save call, would make the dialog's range meaningless.

SelectedIndex can be negative before anything is selected. The navigator's OnCaptureChanged now clamps a negative index to the last buffer, so the "current" choice still points at a real waveform. Tests should run the capture to at least two buffers and save all of them, checking that there is one file per waveform. They should then open one file and check the waveform comes back. The fixture files that were plain text need to become real engine saves with no waveform, so that opening them still parses.